After copying items and pasting them into a folder, the new entries in the tree still carry the ids of the originals. Editing, saving or moving such a pasted entry acts on the source row instead of the copy. Pasted entries should point at their own new rows, and the folder pasted into should stay selected.

When a copy is pasted, the code first walks the children of thePasteNode and calls copyToDB on each, which creates new rows. It then walks the same children again and adds tpNode.Clone under trvMain.SelectedNode. A clone keeps the original node's Name and Tag, so the visible copies still hold the source ids. Any later action on them probably reaches the original item. Patching each clone's Name and Tag would mean knowing every new id, including ids inside nested folders, and copyToDB probably does not hand them back.

So I would rather call frmTree.loadFullTree() and let the tree be rebuilt from the database with the real ids. The reload loses the selection, so I expand Nodes(0) and reselect the target by finding tNode.Name anywhere in the tree. That relies on the target folder still existing after the reload, since the lookup takes the first match. getChecked and uncheckChecked stay after the reselect. A test should copy an item, paste it into another folder, and check that the child there is named with the copy's new id, not the source id.